When a synced batch of records arrives (orders, products, customers, income/expense types or employees), one bad entry with a missing id, or an order without a KdUid or State, makes the whole rest of the batch get silently dropped. Valid records after it never reach the local store. This leaves local data out of step with the server until some later sync. Only the bad entry should be skipped, and every valid record in the same message should still be handled.

In each handler that walks a received list (kdList of Gh, products, vips, szTypes, employees), the guard for a blank id uses `return`. That ends the whole handler, not just the current loop pass. So a single malformed element stops every element after it from being handled, along with anything else the handler would do after the loop. For the Gh branch the guard also covers a missing State, and the vipMap built alongside is left partial. The fix is to swap each `return` for `continue`. The skip then only affects the element that fails the check. I prefer this to wrapping each element in try/catch or filtering the list up front. It is the smallest change, and it keeps the existing per-element try blocks and the switch on opt as they are.

I need to check any code that runs after these loops, such as cache refreshes or dealer callbacks. It now runs for batches that contain bad entries, which is what we want but should be confirmed. There are five such sites, so I'll fix all of them together. A test should send a batch where the first element has a blank Id, or a Gh with no State, followed by valid elements. It should then check that the valid ones are stored or updated and the blank one is ignored.